Local names in LoadDonationAmounts are hard to read. DonationAmountsDEC, DonationAmountsSTR and tempDec look like type-tagged, PascalCase names, and they clash with the DonationAmounts property. Rename them to clear camelCase names so the method reads easily. Behaviour must stay exactly the same.

LoadDonationAmounts takes a list of decimals and builds a list of strings. For each value it chooses an amount. If the value's string form is "0.00" or "0.0", the amount is zero. If the value truncates to 1 or more, the amount is the integer part. Otherwise it is the fractional part. It then adds "$" plus that amount, assigns the list to this.DonationAmounts and returns it. The parameter DonationAmountsDEC is PascalCase with a type suffix, which sits awkwardly next to the DonationAmounts property. I will rename it to donationAmounts, the result list to donationTexts, and tempDec to amount.

This is a pure rename. I am deliberately not changing the string-based zero check or the truncation logic here, since that would mix behaviour changes into a readability pass. The method is private, so callers pass it positionally and should be unaffected. I still need to check there are no named-argument calls. The same cleanup applies to the picker handlers, where a variable called label actually holds a TALDARENPicker. Any existing test of the "$" output should keep passing unchanged.